In RetornaAvaliacao, the evaluation field name is declared on one line and assigned a few lines later, which is clumsy to read. This fits a wider tidy-up of the selneLor export code. The goal is simpler code without any change to the CSV output.

RetornaAvaliacao declares campoAvaliacao, leaves a blank line, and then assigns it. The value is "MediaCurso" when DescricaoAvaliacao equals "Nota Curso" and CodAvaliacao otherwise. Nothing reads the variable between the declaration and the assignment, so the split form only adds noise. I am folding the ternary into the declaration. The comparison stays exactly as it is: a case-sensitive equality with "Nota Curso". Every later use of campoAvaliacao keeps the same value.

This is one piece of a broader cleanup of the same kind. Other GetCSV methods drop the fully qualified System.Collections.Generic.List. One-use temporaries for the fault-type names and the CSV return go away. A foreach casts to DataRow directly. I'm not changing behaviour anywhere, so the rows this method builds, including the CodAvaliacao_PK_Habilitacao key and FK_Aluno, should come out identical. A test should confirm that a "Nota Curso" row still reads MediaCurso and that any other description still uses CodAvaliacao.